Several test classes repeat the same steps to get a logged-in terminal with the ESC/POS MPT-II printer paired: set up, enter 1234, then go through MANUTENCAO, IMPRESSORA and the Escpos and MPT-II items. We want one shared helper, so a change to this flow is made in one place.

Right now the AfterSaleTests GamesMenu helper, a SaleTests test and a private WithPrinter in ReportTests each call DeviceScreen.SetUp, key in the PIN and tap through the printer pairing screens. The copies have drifted apart. ReportTests and SaleTests assert that tapping the MPT-II item lands on "== MainMenu", but the AfterSaleTests copy does not check that before it taps JOGOS. ReportTests already has the helper I want, so I'm moving it onto DeviceScreen as a public static WithPrinter next to SetUp. It takes the data dir and returns the device on the main menu. I'm not leaving it private in ReportTests and copying it again, because that is the duplication I'm trying to remove.

Then GamesMenu becomes DeviceScreen.WithPrinter(dir) followed by its existing JOGOS tap and the JogosMenuPage assertion. The SaleTests body gets the same one-line call, and ReportTests drops its private copy and calls the shared one. One side effect is that AfterSaleTests now also gets the MainMenu assertion. That is stricter, but it matches the state the other callers already expect. I'm not adding new tests; the existing suites exercise the helper, and they should pass unchanged.